The calibration status codes in the controller model have been reworked to match the controller's current set of failure reasons. The homing state machine ("Home Motors") still writes the old status names, several of which no longer exist. It also files some failures under the wrong category. A phase-alignment label is used for a motor that simply never moved, and a generic timeout label is used where the real problem is that the motor never reached its stop. Homing should report every failure path with the current codes, so that operators and diagnostics see an accurate reason per motor.

Every failure branch in the homing tick routine writes a value into `controller.P[ControllerVariable.calibration_status + iMotor]` and then usually sets a `p_home_status` breadcrumb. The status values come from `Models.Controller.CalibrationStatus` under the old names, for example `k_cal_status_phase_alignment_linear`, `k_cal_status_parker_jam`, `k_cal_status_closed_limit_stuck` and `k_cal_status_never_hit_minus_limit`. Now that the enum carries the new vocabulary, those references are stale. The homing step is where each failure is actually diagnosed, so this is where the mapping has to be decided.

I am not treating this as a pure rename. I go through each branch by what it actually detects. In the phase check, `iSample < 100` means the motor is not moving, so it becomes `k_cal_status_Not_Responding`. `iSample < 200` means the motor is not within 360 degrees, so it becomes `k_cal_status_Invalid_Range`. Closed counts below opened counts means it moved backwards, so it becomes `k_cal_status_Reverse`.

The branches where `DesVelZero` stays false after `timeout_move_away_limit` are the "mark as a Jam" cases. They become `k_cal_motor_did_not_move_from_hardstop`. That code is shared by the LeGate forward-one-mm path and the two SeGate paths. The closed-limit jam at 12.1 and 12.2 becomes `k_cal_failed_to_close`. The `MinusLimit` still asserted case becomes `k_cal_stuck_at_limit`. The 7.1 case becomes `k_cal_cant_find_limit`. The `timeout_duration_to_limit` expiry at 4.1 becomes `k_cal_motor_did_not_reach_current`, because that timer is probably waiting for the current rise at the stop rather than for an arbitrary time limit. The not-calibrated and did-not-enable cases keep their meaning under the shorter `k_cal_` names. The new names mix `k_cal_status_` and `k_cal_` prefixes. I match the enum exactly as it is declared rather than tidying the prefixes here.

One alternative the code invites is to leave alias members with the old names in the enum. That would keep two vocabularies alive and hide the wrong labels, such as the phase-alignment code for a motor that never moved. Updating each call site is only a handful of lines and makes each mapping explicit. I also add a `default_state` constant equal to `(int)TickSteps.Start`, so the routine has one named starting state. I still need to check which tick paths should return it rather than the literal.

There are some edge cases. Two different branches use `p_home_status` 4.1: the to-limit timeout and the minus-limit-stuck case. They now report different codes, `k_cal_motor_did_not_reach_current` and `k_cal_stuck_at_limit`, so the calibration status becomes the real discriminator between them. Anything that reads the raw integers from the P table, such as logs or a host UI, will see whatever the reworked enum values are. I need to check whether those numbers changed and whether readers decode them by name.

Other parts move with this. `ControllerVariable` now lives inside `Controller` as per-motor offsets, and the old `C_Language` constants usings are removed there. `ControllerType` gains `k_None` and `k_Freedom`, and a switch elsewhere has to use `k_None` instead of `k_none`. The xio check switches to `XioType.k_Not_used`. I will grep for any remaining old `CalibrationStatus` names across the project.

Tests should drive each failure branch and assert the exact status written for that motor index. That covers the three `iSample` and direction outcomes, the jam on `DesVelZero` false, the stuck minus limit versus the to-limit timeout, the cannot-find-limit path and the failed-enable path when `AmpEna` is false. Each test should also confirm that the matching `p_home_status` value is still set.